The Mensagem web form makes conversions that do nothing: it calls ToString on values that are already strings when looking up recipients and removing selected ones. That clutters the code and hides what it means. Clear out these no-op conversions without changing how the page behaves.

In the recipient search, `ddlTipoDestinatario.SelectedValue.ToString()` is passed to `GetDestinatario`. SelectedValue is already a string, so the call is noise. In the removal loop, each `item` in `fieldValue` is declared as a string, yet both the `FindByCHAVE` check and the following `Delete` call wrap it in `item.ToString()`. Dropping those calls passes the same values and produces the same lookups and deletions. It also matches the same cleanup in the MensagemGrupo form and the PopUp pages, where redundant ToString calls and casts are being removed.

I am keeping the change narrow. The loop still calls `FindByCHAVE` twice for each key it finds. Caching the row in a local would read better, but that changes structure and goes beyond removing conversions, so I leave it. There is one edge case: if SelectedValue were ever null, `ToString()` would throw, while the new code would pass null on. SelectedValue normally returns an empty string, not null, so this probably does not matter. A test should check that searching by type and name, and removing selected recipients, give the same results as before.